In the check settings panel, when a saved kitchen (or spatial rule) is selected and I type a new value into a field, such as the minimum leg, and then apply a different rule, the panel refreshes and my typed value is replaced by the saved one. Unapplied edits should stay in their fields through the refresh.

The refresh method rebuilds the Fixtures choice list. When a Kitchen or SpatialRule is selected, it then calls LoadKitchen or LoadSpatial directly, because the change handler is suppressed during the refresh. Those loaders probably copy every field back from the saved item. That overwrites whatever the user typed but has not applied. The only thing that actually needs redoing is matching the selected fixtures, because the old choice objects belong to the previous Fixtures list.

So I'll keep the draft fields as they are. I'll only rematch Refrigerator, Sink and Cooktop for the kitchen, and First and Second for the spatial rule, looking each one up by Value in the new list. If a fixture no longer exists, FirstOrDefault returns null, which seems right. A null previous selection also maps to null, as long as no choice has a null Value; that needs a check. The test should apply a kitchen with MinimumLeg "0", then type "1200" and apply another rule through the Apply button. It should assert that the plan's settings were replaced and that MinimumLeg still reads "1200".